The city's workshop windows cannot be opened the way a player opens them. This covers the blacksmith, the enhancer, the gem inlay, the bomb-soul pages (advance, enchant, inject, kite skills), ore to gem, and the skill and soul-skill slots. Each test has to place and wire its own panel, buttons and list templates by hand. Those hand-built windows drift from how the main menu really holds them. I want the host's start to build these windows fully from the main menu: buttons typed, lists laid out, row templates registered and slot indexes set. Tests can then open them from the menu with the server's bag.

Today the program registers a set of scripts that stand as their own prefabs. It also has a table of "Script.field" entries naming what each field holds, and a table of list templates. For the blacksmith and gem workshop the table uses the comma form. It lists "UIFixPanel.Btn_Fix_one,Btn_Fix_all,…" with one Btn_FixTip and no type, so every button gets the default type. It also puts the property view on UIFixPanel.Data_NorDetail. The item lists get their grid script but no UITable, so nothing lays out the rows. The enhancer, bomb-soul, ore-to-gem, equip-property and left-show panels are not described at all. That is why the blacksmith, gem and bomb-soul tests place each piece themselves, add UITable by hand and call RefreshData directly.

The fix is to describe these windows in the same tables the host already reads. I split the comma entries into one entry per button so each can carry its own setting, such as "Type=fixall" or "BtnType=hitHole". The first button of each group keeps the default. Each ItemList gains "UITable" so rows get positioned. The property view belongs to UIDispartShowPanel.Data_NorDetail, not to UIFixPanel. I add the left-show panels (UIFixLeftShowPanel, UIEnhanceLeftShowPanel, IdentifyLeftShowPanel and the stone ones) to the standalone list. Then I give most of them a property view, and the blacksmith, enhancer and identify ones their Grids with UIDetailDisableTween and UITable. UIEquipProperty itself needs its sub-grids: the square grids, the soul-star grid and the added-stone grid. Their templates go into the template table next to the enhance, identify, godbless, stone-slot, enchanting, upgrade, inject, enchant-table, kite-skill and ore-to-gem templates.

Some parts cannot be said in the string tables. The bomb-soul pages are sub-objects that hold several scripts, and their inner lists need a UITable or UIGrid added. The item tip's eight UIUnEquip buttons and the skill window's learn slots need an index each. There are nine of those learn slots, and the soul-skill page has six. For these I use Host.RegisterField with a setup callback, as the settings bars already do. The callback walks GetComponentsInChildren(true) in order and assigns nIndex or slot by position. This relies on the children coming back in creation order, which the settings bars already assume with index 1. I would rather do it this way than add index syntax to the string table, which would widen the parser for only three cases.

There are edge cases. UIFixSlot is a template inside a template, and the host probably does not fill that yet. So the blacksmith test still points the fix, dispart, combine, Qupdate and Lupdate grids' m_template at a prefab by hand. The enhancer's effect grids list six GodblessEffectItem children under "/". The field name "m_girdEffect" is spelled as the code has it. UIOreToGemPanel.m_TargetSelect needs a BoxCollider so clicks reach it.

The tests change with this. The blacksmith, gem and bomb-soul tests move onto a shared start base. They place the main menu, set the menu status (E_BLACKSMITH, E_BOMBSOUL) and press a typed tab button with OnClick. Then they read the panel's Instance and no longer build it themselves. Their per-class Dispose that reset ItemsKit goes away, probably into that base.

The tests should pin down a few things. Opening each page from the menu should list the right rows: for the advance page, only the item with an advanced form. Pressing a row should still send the expected request. Buttons should carry their distinct types. And no part should be missing after start, which ItemsKit.NoPartMissing checks.